The GSS label test builds its own temporary folder from the system temp path and a fresh GUID, a pattern that probably recurs across the test suite. Tests should get their scratch folders from one shared place so temp-directory naming and creation stay consistent.

Right now the GetImageLabelsForPackage test combines Path.GetTempPath() with "nps-gss-" plus a GUID in "N" format, creates that directory, and passes it as FilePath. That is the only use of System in the file. Other test classes probably repeat the same snippet with different prefixes. I want one shared helper on ProgramTests that takes a short tag such as "gss" and returns a created folder. Putting it on ProgramTests instead of a new utility class fits if that class already hosts shared test plumbing, which I should confirm.

The helper has to keep today's behaviour: a unique folder that already exists before Run writes the label file into it. Once Guid is no longer used here, the System using goes away. I also need to update the other tests that build temp folders and add the helper to ProgramTests. The existing assertions are enough to check it: the label file named in Files must be readable inside the returned folder.